The media browser's view model no longer builds against the current library and editor APIs. Several sort keys, the rating mode and the options block it uses have new names, the editor model lookup now takes more arguments, and `ICommand` is ambiguous here. The browser must compile again and behave as before:
- With no grouping chosen, the UI still shows a default grouping.
- Resetting filters still shows items of any rating.
- Opening an editor still works.
- A tab's pin state is still saved at once, so it survives a restore.

Right now the view model still uses the old vocabulary. The `GroupKey` getter checks for `BrowserSortKey.NoGroupKey` and falls back to `BrowserSortKey.Type`. `ResetFilters` sets `RatingMode.FilterOnRatingOrBetter` with rating 0. The editor-opening path calls `GetEditorModel` with one argument. The pin toggle saves `LibraryOptionsBlock.TabState`. Elsewhere in the browser the keys are now `CreationDate`, `DirectoryName` and `FileName` instead of Date, Folder and Name, so this file is catching up with that rename.

I map each name to its current counterpart rather than adding shims:
- The group getter compares against `BrowserSortKey.None`. `None` already serves as the getter's no-model fallback, so the separate no-group value is probably folded into it. The default grouping becomes `FileExtension`, which looks like the renamed Type key. The comment above it still mentions NoGroupKey and Type, so I should reword it while I'm there.
- `RatingMode.GreaterOrEqual` reads as the same "this rating or better" rule. With rating 0 it still lets everything through.
- For the pin, the flag lives on `CurrentViewFilterPreset`, and the tagging connector already saves `LibraryOptionsBlock.CurrentPreset` after filter changes. Saving that block keeps the pin persisted immediately. I still need to confirm that the preset block actually writes `IsTabPinned`.
- `GetEditorModel` now takes two more parameters. I pass null for both in the configuration call and in the plain fallback, on the assumption that null means "no context", as the old overload behaved. That is worth checking against its implementation.
- The `ICommand` clash probably comes from one of the imported Braveren namespaces now defining its own `ICommand`. An alias to `System.Windows.Input.ICommand` settles it without touching the command properties.

A test should pin down four things:
- The view model reports `FileExtension` when the library's group key is `None`, and `None` when there is no library model.
- After `ResetFilters`, the filter has `GreaterOrEqual`, rating 0 and an empty search pattern.
- Toggling the pin and reloading the options restores the flag.
- Opening an editor with a preview time still yields a model.